When the dice is clicked and the turn is then handed over while a roll is still turning, a second roll starts on top of the first. Both land, and the turn passes twice. A roll that is still turning should produce one landing and pass the turn exactly once.

Right now `rollDice` starts the `RollTheDice` coroutine from two places. One is the click handler. The other is the check that reads `PlayerPrefs` "ho" and starts a roll when it is 0. Neither place looks at whether a roll is already running. A click followed by "ho" dropping to 0 mid-roll leaves two `RollTheDice` coroutines running at once. Each one lands a face and flips "redturn". I could add a "rolling" flag and ignore new requests, but that means tracking state in several places. Instead I call `StopCoroutine("RollTheDice")` just before each `StartCoroutine("RollTheDice")`, so the newest request simply replaces the running one. Because the coroutine is started by its string name, stopping it by the same string matches.

One thing still needs a look: a roll that is cut short may leave its work half done, such as the enlarged scale. The restarted roll probably resets that, but I need to check the coroutine body. In the test I click, then in each of two rolls I click again and set "ho" back to 0 while the dice turns. After each landing I assert that the face is in range, the sprite matches, the scale is back to 1, and "redturn" has flipped exactly once.